When the control paints a stretched background image, every paint leaves behind one bitmap, and two when the picture opacity is below 100. Those bitmaps are never released, so repainting, resizing or animating the control slowly piles up GDI and memory resources. Painting should free each temporary bitmap once it has been drawn.

In both paint paths the code builds a stretched copy of BackgroundImage with makeStrechedBitmap. When PictureOpacity is below 100, it passes that copy to SetBitmapOpacity and overwrites the local variable with the result. It then draws with ne.Graphics.DrawImage. Nothing calls Dispose. So in the opacity case the stretched bitmap becomes unreachable while still holding its native handle, and the final bitmap leaks too. Bitmaps wrap GDI+ resources, so on a control that repaints often this waits on the finalizer and can exhaust handles.

I'll keep a reference to the stretched bitmap before replacing it, dispose it once SetBitmapOpacity has returned, and dispose the final bitmap after DrawImage. This is probably safe because SetBitmapOpacity appears to return a new image rather than the one it was given, but I still need to check that, since disposing a returned alias would break the draw. A using block would also handle exceptions, but the variable is reassigned, so explicit disposal keeps the change small. The same fix has to go into both paint blocks. A test should repaint many times at opacity 100 and below 100 and check that GDI handle counts stay flat.